The two private database factory helpers in this EntLib data-access class each build a GenericDatabase, store it in a local, and return it on the next line. That extra step adds noise. The wanted outcome is leaner helpers that return the same kind of object as before, so the code is easier to read.

Right now GetDatabase and GetSQLiteDatabase each assign a new GenericDatabase to a local named database and then return that local. The local has no other use: nothing is logged, configured or checked before the return. So I can return the constructed object directly. The SQLite helper's call to RunClassConstructor on NSQLite.NSQLiteDatabase has to stay first. The comment says it registers SQLite functions such as getdate before any connection opens, and the constructor call must still come after it.

This is a pure readability cleanup. The arguments stay the same: the connection string plus either DbProviderFactories.GetFactory(dbProviderFactoryString) or SQLiteFactory.Instance. The return types and the order of calls stay the same too, so callers should see no difference. I don't expect to need a new test. Any existing test that resolves a SQLite database and uses getdate should still pass, and it confirms the class-constructor ordering is unchanged.